The Hikvision driver spreads the SDK configuration command codes over two unrelated places: some are loose constants on the interop class and others sit in a general constants class. Each call site picks whichever it finds first, and nothing ties a code to the kind of command it is. We are about to add support for the TVR 10, the oldest recorder in the family. It answers only the first-generation configuration commands. I want one typed, consistently named set of command codes that every configuration call uses. I also want the driver's shared state kept apart from its configuration logic so that model-specific drivers can build on it.

At present every configuration setter in HikvisionDriver calls HikvisionInterop.NET_DVR_SetDVRConfig with a bare command constant. The constant comes from HikvisionInterop, for example NET_DVR_SET_DEVICECFG, NET_DVR_SET_COMPRESSCFG_V30, NET_DVR_SET_RECORDCFG and NET_DVR_SET_SHOWSTRING. The IP-camera code elsewhere reads and writes NET_DVR_GET_IPPARACFG_V31 and NET_DVR_SET_IPPARACFG_V31 from a separate Constants class. Some callers cast these values to UInt32 and some pass them as they are. Each call site writes the same value with its own name, source and cast, and there is no single place to check that a first-generation command has a matching _V30 or _V31 counterpart.

The TVR 10 driver makes this matter. That driver needs the plain commands, such as NET_DVR_SET_NETCFG, NET_DVR_SET_DECODERCFG, NET_DVR_SET_ALARMOUTCFG and the non-V30 e-mail command, in place of their _V30 versions. I want all of them in one enum, DeviceConfigCommand, so that a generation mismatch is visible where the command is named. Every call site casts explicitly with (uint) to match the SDK signature and SetConfigurationForPicture's command parameter. I considered keeping the loose constants and only moving the Constants ones into HikvisionInterop. That still leaves untyped integers that can be passed anywhere, so I prefer the enum. Playback control gets the same treatment with a PlaybackCommand enum, and the NET_DVR_PlayBackControl wrappers take IntPtr where they took integers.

I am also making HikvisionDriver a partial class. _userId, _initialDeviceState and _currentDeviceState move out of the configuration part into another part of the same class. They keep their protected access, so subclasses such as Tvr10Driver still reach them. This part keeps only the setter logic, and the class summary still says that _userId must be set by a login first. Because they are the same fields in the same class, the setters keep using _userId exactly as before.

The rename needs the most care. The non-V30 e-mail setter used HikvisionInterop.NET_DVR_SET_EMAILCFG. In the enum the member is called NET_DVR_SET_EMAILPARACFG. The name follows the SDK header, but the numeric value it carries has to be the one the old constant had. I will check that against the old constant and not assume it. The picture config in SetCameraConfig is also worth a check. It passes NET_DVR_SET_PICCFG_V30 where it used to pass the interop constant, and the IP-camera path already cast the Constants version to UInt32. Both now resolve to the same enum member.

The other IP-camera and playback files switch to the enum as well. Once nothing references the old constants on HikvisionInterop and Constants, I can remove them. Before removing them I still need to search the rest of the project, including any other vendor drivers, for remaining uses. The new Tvr10Driver and its Tvr10ConfigurationDeviceInterop are built against this shape. Tvr10Driver passes its device to the HikvisionDriver constructor and then sets its channel and alarm counts.

Behavior must not change, so a test should pin down the numeric codes. Each DeviceConfigCommand member used here needs to equal the value of the constant it replaces, with the e-mail rename as the explicit case. A test should also confirm that each setter, such as SetConfigurationForCompression_V30 or the alarm-out setters, still passes its channel or alarm index unchanged. That covers channel 0 for device-wide settings and the alarm number passed straight through. Finally, a test should check that the warn-only and throwing failure paths stay as they are.